Background notification threads started from service methods run with no exception handling. If a database call fails inside one, the exception is unhandled on a worker thread, which can bring down the whole service process. These failures should be logged, and the service should keep running.

In this file, two places start a new Thread whose lambda opens a SqlConnection from Utils.getConnection(CONN_MAIN), reads a result set, and closes everything. Nothing inside the lambda catches exceptions. The surrounding try in the request method only covers creating and starting the thread, not the code that runs on it. An unhandled exception on a background thread usually ends the process, so one failed query or connection could take down the whole service.

The smallest fix is to wrap each lambda body in a try/catch that passes the exception message to Utils.writeToErrorLog. This matches how errors are logged elsewhere. I'm not moving the work to a task or thread pool, because that changes scheduling and is a bigger change. The using block still disposes the connection before the catch runs. The same pattern is needed in the other service files that start background threads. A test should force the query or connection to throw inside the thread, then check that an entry is logged and that the service keeps running.